The rule tests do not yet cover the abilities that make each fox different, or what happens when nobody is signed in to Google Play. We need tests that pin down three things. Only the Arctic fox can jump in mid-air, yet a tap that comes just before landing still jumps for any fox. The Crystal fox revives once, on the nearest ledge with no spike near it. When signed out, the menu shows the connection failure, and the leaderboard, achievements and score reporting all do nothing. These are the game's rules and must not regress quietly.

The rule tests drive the real scenes through helpers on the shared Game base class: Play, Tap, Seconds, Put and Printed. The job tests repeat two steps several times. One is loading scene 0 and finding MainMenu. The other is killing the fox by moving it onto the Killbox and stepping once. My new tests need both steps again, so I am moving them into Game as Menu() and Kill(fox), and pointing the existing job tests at them. The leaderboard id is now only used in one place, so I am inlining it and dropping the Board constant. The job test that asserted Social.localUser.authenticated would contradict a default signed-out run, so that assertion probably has to go. In Scenes, Make gets a default position so the many default arguments can be dropped.

For jumping, a local function plays a given fox. It taps once, waits tapAfter, taps again, settles for 0.4 seconds and counts jumpSound.plays. For the Arctic at 0.3 seconds I expect two jumps. For the Vixen at 0.3 I expect one, because the fox is still airborne. For the Vixen at 0.5 I expect two, because that tap falls just before landing and is buffered. The timings only prove anything if they straddle the real airtime, so they need checking against the jump settings.

For the Crystal fox, I place a spike at (-9, -1) and kill the fox. Neither the fox nor the death screen should be active. The spirit's target x should equal the chosen ledge's collider min.x + 0.5, to three decimals. That ledge is the leftmost cloned platform whose name does not contain "small". I then step until the spirit deactivates and check that the fox stands on the target. A second kill must show the death screen, which proves the revive happens only once. For signed-out play, State must read "Unable to connect to Google Play Service.". Both menu buttons must print nothing, and setting spikesDestroyed before quitting to the menu must report no scores and no achievements.